Several test classes under Zenlavo.Tests.Model each carry their own copy of a small private helper. It opens a command from DbLogon, binds @P1, @P2 and so on to the arguments in order, and runs the statement. Other tests build SqlCommand blocks inline to insert fixture rows or read back one value. The seeding code is repeated and inconsistent, and every file needs to pull in System.Data.SqlClient and Zenlavo.Database only for this. I want one shared way for these tests to run parameterised SQL and fetch a scalar. That way the tests stay short and about the behaviour they check.

In this test class a private static Execute takes SQL text and a params array. It opens DbLogon.SqlCommand, adds each value as "@P" plus its one-based index, and calls ExecuteNonQuery. It is used to seed ProvRates, PurOrder and PriceList rows. Mends36PartFTests has the same method word for word, with a doc comment. Other classes open SqlCommand inline. They run an INSERT followed by a SELECT of the new key, cast ExecuteScalar to int, and sometimes reuse the command after Parameters.Clear(). The duplication is the need here; nothing is behaving wrongly.

I'll add one shared test helper, TestSql, with Execute for non-queries and Scalar returning an int. Both keep the positional @P1..@Pn convention the private copies already use. A base class or fixture is another option, but the tests already call static helpers such as TestRows.Ensure and Saved.Check, so a static class fits better. Keeping the same binding rule means the SQL in this file doesn't change; only the call target does. Then the private Execute goes, along with the System.Data.SqlClient and Zenlavo.Database usings, since nothing else in this file needs them.

There are edge cases in the other callers. The EC_832NoImport test binds named parameters @A, @B, @SA and so on. Under the positional helper those become @P1..@P6 in argument order, and @P6 is reused across three rows. One parameter can still be referenced several times, so that is fine. The ColorAdd case used to rely on @P1 staying bound from the earlier ExecuteScalar; now the from value has to be passed explicitly as the first argument. Scalar must cast the result to int the way the inline code did. Every query it serves selects MAX(SeqNum), MAX(ColorSeqNum), a single SeqNum or a single PriceListSeqNum. Any place that asserted on a scalar read needs the same treatment, for example the ColorAdd PriceListSeqNum check after MoveColor. Other test files probably have their own copies too and should move over in the same pass so no duplicate lingers.

Nothing in the behaviour under test changes, so the existing tests are the check. The ProviderRateFind, PurchaseOrderDataRow and ProductProgressiveFind tests should pass exactly as before, with the same rows seeded. For TestSql itself, the useful things to pin down are that values bind to @P1 upward in order, that a value can be referenced more than once in one statement, and that Scalar returns the selected int.